In the logistics element dialogs, including the elevation variant, removing a saved preset does not fully remove it. The entry is cleared from the session configuration, but it stays in the ath_obj_prop.dex settings file in the drawing's folder. The next time that file is read, the preset reappears. Removing a preset should delete it from the settings file as well. Other presets stored in the same file, belonging to other dialogs, must be kept. The elevation dialog needs a regression test for this, alongside the one for the plain dialog.

The removal code clears the preset in the session with Main.cfgSet on "*ATH_OBJ_PROP*" and the key, set to null. In one path it then calls Main.d_bwrite to write data_target back to cfg_file, where data_target was read with Main.d_bread. The comment there says outright that the file data goes back unchanged. So the preset key is still in the structure and is saved again. The other removal path clears the session entry the same way and keeps its own data in gen, so it has the same problem.

The smallest fix is to also null the key in the data that was read, using data_target.set(cfg_key, null) and gen.set(key, null), before anything is written. I don't want to delete or skip writing the file. It is shared: other keys such as a "*BAR*" entry must survive. Clearing the one key and rewriting the rest keeps them. Both reads can yield null (data_target stays unset when cfg_file is empty), so each call needs a null guard. I'm assuming set with null drops the entry rather than writing a nil value. The test checks the file text, so it will catch it if that is wrong.

In the test class for the elevation dialog, "*ATH_OBJ_PROP*" has to go into Sections. That way the With helper restores that configuration section after the test, just as the other test class does. The test also needs System.Linq for the form lookup.

The test writes a settings file holding only "*BAR*" into DWGPREFIX and opens LogiElemDlg_Elevation. It selects tab index 3, clicks btn_preset, and captures the file text, which should contain "*LOGI_ELEM*". Then it clicks btn_preset_rem. Afterwards the file must not contain "*LOGI_ELEM*" but must still contain "*BAR*". Message boxes are closed by an Application.Idle handler that closes any visible form other than the dialog and CplForm instances. The handler is detached and the file deleted in a finally block.